The report card and column helpers use inconsistent argument names. The accent colour of a card is passed as `tone`, even though it is a hex colour, and column totals are sometimes requested with `sum` and sometimes with `total`. The stock reports here, including dormant stock and serial-number tracing, should use the same argument names as every other report once the helpers settle on `color` and `total`. The build must keep compiling, and every card must keep the accent colour it shows today.

In this file, `DormantStockReport` and `SerialTraceReport` build their summary cards with `ReportCard.Amount` and `ReportCard.Of`. They set the accent colour with the named argument `tone:` and pass values such as "#D97706", "#0066FF" and "#0F172A". `SerialTraceReport` already asks for column totals with `total: false`. The parameter that carries a hex colour is probably being renamed from `tone` to `color` on the card factories, and `sum` is being folded into `total` on the column factories. Any call site that still says `tone:` would then stop compiling, so these calls have to move to `color:`. The colour strings themselves stay exactly as they are.

I am keeping named arguments rather than switching to positional ones. A positional call would need the note argument filled in before the colour, which makes the call noisier. The other reports already pass colours positionally where they also give a note, for example "Dernier coût" with `note` and "#0D9488". Those calls, and `ReportCard.Count` calls with a positional note, are not affected by the rename. While I am in `SerialTraceReport.Query`, I am also spelling out `new ReportQuery(` instead of the target-typed `new(`, matching `StockFlowReport`. It is not clear this is strictly required, but it keeps the query construction uniform across the reports.

The same edits are needed in every report that uses `tone:` or `sum:`. I should search the whole project for leftover uses so none are missed. A test should build these two reports' cards and check that each keeps its title, value and colour string. The serial-trace cost card should still appear only when `found[5]` is non-null.